In the menu hero preview, if another hero is picked while Rook's model is still loading and the player then picks Rook again, the preview can end up not showing Rook. It should always settle on the hero asked for last, and should never get stuck.

In MenuHomeSkinControl, a spawn records lastSkinId and sets isLockSpawn before awaiting the prefab. A newer call cancels loadingCancelToken, and then the stale result is dropped. But lastSkinId still names the skin that was never shown, so a later request for that skin can probably be treated as already displayed and skipped. There is a second problem. isLockSpawn is cleared only at the end of the normal path. If GetAssetAsync throws OperationCanceledException, the outer catch swallows it and the lock stays set, so later calls wait forever. The existing comment already admits this.

I will wrap the load and spawn in try/finally so that the lock is released on every path. In the stale branch I will reset lastSkinId to -1 so the skin loads again. A catch-and-reset in the outer handler would still miss non-cancellation paths, so finally is the better fit.

The test should ask for Rook (6), advance a frame, ask for hero 1, then ask for Rook again. It should check that both tasks finish within the run limit and that CurrentMinion is named "Hero_menu_Rook_skin01(Clone)".